Creating or editing PostgreSQL and MySQL users should happen in dialogs that collect each engine's own options, such as host and privileges for MySQL or create-database rights for PostgreSQL, and apply them through the user manager. Code that opens these dialogs should stop depending on the shared Windows form libraries.

This file imports Cymevio.Common.Windows.Forms, Cymevio.Common.Windows.Forms.Base and Cymevio.Framework.Utility next to the database, provider and scripting namespaces. The user dialogs are moving to plain Windows Forms classes in Cymevio.Database.Logic.Win.User, built on a shared abstract form. Once that happens, this file probably no longer touches anything from those three namespaces. My guess is that it only used them for the old dialog plumbing, but I still need to check each call site to be sure. Leaving unused imports in place would hide a dependency we are trying to drop.

I am keeping every other using directive, including Cymevio.Database.Logic.Win.Dialogs, Shared.Win, Shared.Win.DataView and the scripting editor, because the file evidently still needs them. The test is simple: the project must build with these three imports gone, with no ambiguous or missing type errors. Opening the new and edit user dialogs from this file should still work for both PostgreSQL and MySQL.